In the live preview setup, the variable names are swapped. The DrawingVisual is called `drawing` and the RenderTargetBitmap is called `visual`. This makes the pixel-extraction code misleading to read and maintain. The names should match what each object actually is, with no change in behaviour.

Right now `LivePreview` creates a DrawingVisual named `drawing` and draws `logoImage` into it at 320 by 180. It then creates a RenderTargetBitmap named `visual`, renders `drawing` into it, and copies the Pbgra32 pixels into `pixelBytes` for the luma and chroma conversion. Calling the bitmap `visual` is the problem. WPF has a real Visual type, so a reader expects `visual` to be the scene being drawn, not the rendered output, and `visual.Render(drawing)` reads backwards. I am renaming the DrawingVisual to `visual` and the RenderTargetBitmap to `bitmap`, so the code reads `bitmap.Render(visual)` and `bitmap.CopyPixels`. I considered leaving `drawing` and only renaming the bitmap, but `visual` is the accurate name for a DrawingVisual. Swapping both keeps the terms consistent.

Every use of each local has to be updated together: `RenderOpen`, `Render` and `CopyPixels`. This is similar to the other renames being done alongside it, such as `movies` to `catalog` and `passwords` to `addresses`. The dimensions, DPI and stride stay the same, so behaviour does not change. No new test is needed. The existing build, plus any check of the preview frame bytes, should give identical output.